The shared enumerations used by the DataWorks base class (field encodings, tool types, document object types, field types, data item types and load hints) have been renamed and partly reorganised. This class still uses the old member names, so it no longer builds. Bring it in line with the new vocabulary. Build errors should still be blamed on the right editor. Word and bit fields should keep their index values. Each data item type should still get the right load hint. The doc comments should describe the new names. Other components depend on these mappings, so they must stay consistent.

This abstract base class does three jobs that depend on outside enumerations. ValidateError picks a ToolType from the ObjectType of the document being checked. Field2IndexMap turns a FieldType into a numeric index, and word fields and bit fields share values there. The load-hint switch ORs a LoadHint into the return value based on the DataItemType. GetStringForExpression also takes a COID.FieldEncode parameter with a default value. All of these still use member names such as FieldEncode.Plain, ToolType.Undefined, ObjectType.StructuredText, FieldType.WordSigned and LoadHint.Word. The enums have been renamed underneath the class, so nothing here resolves any more.

This is a vocabulary migration, not a change in behaviour. Callers that omit the argument to GetStringForExpression should still get "no special encoding", so the default moves to FieldEncode.None. The fallback tool in ValidateError becomes ToolType.Unknown, and that has to appear both in the code and in the summary comment, which names it explicitly. The object types left to map are Flowchart, Screen and DataLogSet, which go to FlowView, ScreenView and DataLog. The old StructuredText, Chart and DIShape cases have no counterpart in the new enumeration, so probably those document kinds no longer exist. I'll drop those cases rather than invent targets for them. Any other type falls through to Unknown, as before.

For Field2IndexMap the key point is the comment's warning that indexes mean nothing without the field kind. The timer fields get 1 through 4 and the communication status fields get 1 through 3, so TimerAccum and ComWriteDone both map to 1. The comment's example has to name those two so it stays true. The dictionary initializer throws at type initialisation if two keys collide. That means each new FieldType name must be a distinct member, and I should check this against the enum definition rather than assume it.

The load-hint switch needs the most care. String gets FromString, Number gets LdDword, and Byte, IntegerConst and Enum get LdWord. Float and Datasource also get LdWord, and they stay a separate group, just as the old Real group was separate. Several old members collapse or vanish, including IntegerString, SISOIndicator, DataType and LedSignalState. Those types then fall to the default branch and add no hint, so I'll check that none of them survives under another name that should still get a hint. A related file's constant class treats IntegerConst and Enum as dword-sized in IsDword, yet here they get a word load hint. I'll check whether that mismatch is intended before settling it.

Beyond this file, every reference to the old names across the solution has to move at the same time. That includes CDataItemRef, the FlowView block dialogs and the constant item classes. Otherwise the build breaks somewhere else. I shouldn't rename anything locally in a way that drifts from the central enum definitions.

Tests should pin down several things. ValidateError should give FlowView, ScreenView and DataLog for the three mapped object types and Unknown for anything else. The message should go into ErrorMessage in every mode but into the build output only in Build mode. Field2IndexMap should give each entry its stated index, with None at 0. A timer field and a com field should be able to share an index. The load-hint mapping should give the expected hint for each listed DataItemType and no hint for an unlisted type. GetStringForExpression called with no argument should behave the same as calling it with FieldEncode.None.